Several small helpers in Module1 are hard to read, and it does not come from what they do. Pointer copies and swaps go through casts to long* or int*, element stores go through a cast temporary, tag arguments and switch subjects sit in throwaway locals, a boolean is compared against a stored true, and a decrement is written as adding -1. A reader has to check each cast to be sure it matches the real element size. I want these helpers written directly in terms of their own types, with exactly the same behavior, so the intent is obvious and later edits are less error-prone.

Today hjl copies a char* by reinterpreting both char** arguments as long* and assigning eight bytes. hnj and hpe swap two _Node_base* values the same way, through a saved long. The comment on hnj says so openly: "Swaps the two 8-byte pointer values." The uint stores in hjs, hri and hrp read *value, cast it to int, and write it through an int* view of _Ptr. hso and hsw do the same for char with ushort. None of these casts change a bit. They only hide what is being moved and tie the code to a pointer width, since the long* form of the pointer copy assumes eight-byte pointers.

The root cause is that the code reaches for a same-sized integer type when it could just use the declared pointee type. Dereferencing _It, _Left and _Right directly moves a pointer, whatever width it has. Writing *_Ptr = *value moves a uint or a char exactly as the cast version did, because int and uint, and ushort and char, have the same size and the casts were bit-preserving. The hnj comment can stay. It still describes what happens on a 64-bit process, and the rewrite no longer depends on it being true.

The other spots are the same kind of noise. hki and hko build a default forward_iterator_tag in a local just to pass it to hny and hoe, so I pass default(ns.forward_iterator_tag) inline. __scrt_is_safe_for_managed_code copies __scrt_native_dllmain_reason into a local and then switches on it. Switching on the field directly reads it once either way, so nothing changes there. hwq writes eiv + -1, which becomes eiv - 1. _initatexit_m and _initatexit_app_domain keep a local flag that is always true and compare hwv() == flag. That is just if (hwv()), so the local goes away. The comments above those branches still hold: _initatexit_m returns 1 only when the lock object exists, and _initatexit_app_domain always returns 1.

I considered a wider cleanup, such as merging the identical hjs/hri/hrp and hso/hsw bodies or the two swap helpers into shared generics. I'm holding back for two reasons. Callers probably refer to each name separately, and this pass should stay purely local and behavior-preserving. I'm also not touching the unused allocator parameters, since the signatures should stay put.

For edge cases, the pointer copies and swaps must behave the same when _Left and _Right alias the same slot. Saving first and then writing twice still leaves the value unchanged. Aliasing between _Ptr and value in the element stores is harmless as well. The one spot where order of evaluation could matter is the switch, and it reads the field exactly once, as before. hwq's decrement and zero check are unchanged apart from spelling. Nothing outside these method bodies needs to change, although I should make sure the build still compiles cleanly with unsafe code enabled.

Tests should pin down behavior. hjl should copy a pointer. hnj and hpe should swap two distinct node pointers and leave a self-swap alone. The uint and char store helpers should round-trip values whose high bit is set, such as 0xFFFFFFFF and 0xFFFF, because those are the values a sign-changing cast would expose. __scrt_is_safe_for_managed_code should return false for reasons 0 and 1 and true for the others. hwq should still act when the counter reaches zero. _initatexit_app_domain should still return 1 whether or not hwv() succeeds.